In the final game the half-second clock runs about five times faster than real time, so players lose their time almost at once. The countdown should track real time. The clock face should also show the half-second part correctly, for example 3.5 as 3 and 5.

Right now the Clock coroutine always waits 0.1 s of real time between ticks. In half-second mode each tick still removes 0.5 from TimeLeft, so the countdown runs five times too fast. The simplest fix is to wait 0.5 s when isHalfSecondMode is set and keep 0.1 s otherwise, so each tick removes exactly the time that has passed. Changing the decrement instead would break the half-step values the display depends on. The display has its own bug. The check `time >= 0.5f` sends nearly every value to the branch that sets digit2 to 0, so a half second never shows. The test should be `time - sec < 0.5f`: a whole second shows 0 and a half second probably falls to the else branch, which shows 5. That branch still needs a look to confirm it uses the right sprite.

The scene test should pin down both problems. Once the Clock is running, a short wait should still leave TimeLeft between 9.5 and 10.5, which a five-times-fast clock would not. When TimeLeft is exactly 3.5, ClockDigit3 should show digit_half_3 and ClockDigit2 should show digit_half_5. The exact-equality wait is fine here because the steps of 0.5 are exact in floating point. The existing bad-ending assertions must still pass within their 30 s timeout.